The host registers the main menu, map and battlezone scenes, but the mission manager, the weapon arsenal and the skin resources the game loads by name are not registered. Missions, weapons and skins cannot load, so a battle cannot be set up. These resources should be registered, and the battlezone scenes should follow the same list of locations that the missions use.

Right now the registration method registers two scenes and two popups. In between, it loops over `BattlezoneScene.Locations` and registers one battlezone scene per location name plus `AmSceneManager.BattlezoneSuffix`. Nothing registers "[Resource]MissionManager", "Arsenal", "[Resource]SkinManager" or the per-skin prefabs. Game code that loads these by name probably finds nothing and fails. I am adding builders for them: `MissionManagerPrefab`, `ArsenalPrefab` and `SkinPrefabs`.

The locations should have one source of truth. `MissionManagerPrefab.Locations` is a jagged array where each row holds the location name followed by its mission names. I will drive the scene loop from it and use `location[0]` as the name. The alternative is keeping `BattlezoneScene.Locations` alongside it, but then the two lists could drift apart. That list probably goes, so `BattlezoneScene` still needs a look. Skins need one resource per `ESkinType` plus a manager, so I hand that off to `SkinPrefabs.Register()` rather than listing them inline. A test should check that each location's scene name resolves and that every skin enum value is registered.